The navigation test scene gives neither the unit nor the FakePlayer any way to follow a path. Because of that, the replanning of blocked destinations, done by SteerForPathReplanWhenBlockedTeltaVex for enemies and SteerForPathPlayerWhenBlocked for the player, can only be checked on throwaway objects built by hand. Both bodies in the scene should steer along a path and replan when their destination is blocked. Tests and console sessions can then exercise the real setup.

Today the scene builds a 20×20 grid with its origin at (-10, 0, -10). It places the FakePlayer, tagged Player, at (4, 0, 4), adds PlayerLocatorTest, and adds a unit carrying ManualPathfinderTest, AIPathfinder, CharacterController and TeltaVexEnemy. Neither body has a SteerForPathComponent or a result processor. The blocked-destination theory therefore creates its own GridComponent and bare unit and attaches the processor type passed in. That skips the scene's grid, placement and neighbouring components. I want the theory to load NavigationTest, block the cells around (0.5, 0.5), and call MoveTo on the Unit or the FakePlayer as found by name. To support that, each body gets a SteerForPathComponent plus its own processor: the TeltaVex one on the unit and the player one on the FakePlayer. The FakePlayer object has to be kept in a local so that more components can go on it. The file also needs the Apex.Steering.Components using, and the header comment should say what was added.

The test fetches the processor through SteerForPathResultProcessorComponent and sets maxCellDistanceForNewDestination by reflection. I still need to confirm that both processors derive from that base and declare that field. Each body must carry exactly one processor, or GetComponent becomes ambiguous. The test should pin the path length and end cell for each body, since the bodies start on different sides of the block and the nearest ring-2 cell therefore differs. It should also check that a destination out of reach leaves the steerer with no path.